Loading a record into this tax-service model fails whenever certain text columns hold ordinary text. Fourteen properties are typed as decimal: dlr, dlrsfzh, lxfs, lxr, pzzdbm, pzzdwh, sf_xgm, slr, sqq, sqz, tdscjx, zdfs, zdwz and zdyt. By their names these are mostly names, ID numbers, contact details, codes and descriptions. A person's name, an ID number ending in "X", or a phone number with a leading zero or dash either breaks the load or comes back changed. These properties should hold exactly the text stored in the database. The genuinely numeric ones, such as the area fields, should stay numeric.

Today the model declares _dlr, _dlrsfzh, _lxfs, _lxr, _pzzdbm, _pzzdwh, _sf_xgm, _slr, _sqq, _sqz, _tdscjx, _zdfs, _zdwz and _zdyt as decimal, and their public properties are decimal too. The row-to-model mapping in the data-access layer fills each one with decimal.Parse(row[...].ToString()) once the cell is neither null nor empty. If a cell holds anything that is not a number, such as a Chinese name in dlr or lxr, an address-like value in zdwz or a category word in zdfs, the parse throws and the whole record fails to load. The abbreviations are unclear, but they probably stand for agent, agent ID number, contact method, contact person, handler, application start and end, land-use type and location. None of those is a quantity.

The cause is just the wrong type on these fields. Numeric-looking values get mangled as well. An 18-character ID number may end in X, and a decimal drops leading zeros and cannot keep separators in phone numbers. Dates kept as text in sqq and sqz would also not survive a decimal round trip.

I considered keeping decimal and catching parse failures. That would still lose the real values and silently store zero. The class already uses string for similar fields like _nsrmc, _nsrsbh, _pzrq and _tbrq. So the consistent fix is to make these fourteen fields and their properties string and leave the getters and setters as plain pass-throughs. I am not changing _pzzdmj and _sjzdmj, which are probably areas, or the int fields _bdh, _bxh and _lc. Those really are numbers and their mapping still parses.

One edge case matters. A decimal property defaulted to 0 when the column was empty, but a string property now defaults to null. The mapper only assigns when the value is non-empty, so an empty column leaves these properties null. Any code that assumed a zero, or that calls methods on the value without a null check, needs a look. I am also deliberately copying the raw ToString() text with no trimming or normalisation, so the stored value comes back as is.

Beyond the model, the data-access mapping has to assign row[...].ToString() directly instead of parsing. Insert and update paths probably build SQL parameters for these columns with a decimal parameter type. Those need checking and switching to a string type with suitable lengths. Any caller that formats, compares or does arithmetic on these properties will stop compiling, and each one must be adjusted. The database column types themselves should be confirmed as character types.

A test should feed the mapper a row with a Chinese name in dlr and lxr, an ID number ending in X in dlrsfzh, and a phone number with a leading zero and a hyphen in lxfs. It should assert that each comes back character-for-character equal. Another case should leave these columns empty and assert the properties are null. The same tests should check that pzzdmj and sjzdmj still come back as decimal values from numeric text, so the numeric fields are unaffected.